The controller set holds five UI binders (buttons, spacers, popups, sliders, toggles), but its fields and accessors have names that say nothing about which is which. The fields are called things like option, debug, collider, auto and joint handler, and the accessors are Primary through Quinary controller, so a reader has to check the declared type every time. Each field and accessor should be named after the kind of binder it holds, so code that uses the set reads clearly and is hard to mix up. Behaviour should not change.

ControllerSet builds one ButtonBinder, SpacerBinder, PopupBinder, SliderBinder and ToggleBinder from the MVRScript it is given, and exposes each through an internal accessor. ReleaseAll calls RemoveAll on each of them through those accessors. The names do not match the types. _optionHandler holds the ButtonBinder, _debugHandler the SpacerBinder, _colliderHandler the PopupBinder, _autoHandler the SliderBinder and _jointHandler the ToggleBinder. The accessors PrimaryController through QuinaryController give an ordering that means nothing. Nothing about options, debug, colliders or joints lives in this class, so the names only mislead.

I am naming each field and accessor after its binder type in the plural: _buttons with Buttons(), _spacers with Spacers(), and the same for popups, sliders and toggles. I thought about exposing properties instead of methods, but keeping parameterless methods leaves the call shape the same for callers and keeps this a pure rename. The constructor still creates the binders in the same order from the same info argument. ReleaseAll still calls RemoveAll on the same five binders in the same order: button, spacer, popup, slider, toggle. Dispose is untouched.

The accessors are internal, so any code in the assembly that calls PrimaryController and the rest will stop compiling once the old names are gone. I still need to search the project for those five names and either update each use or confirm there are none. The compiler will catch any I miss, since no old name is reached through reflection or strings here. There is no new logic to test. A useful check is that each accessor returns an instance of its binder type and that ReleaseAll still clears all five binders.